The corner job tests mix two kinds of test. Some drive the whole app: the demo user logs in, a product is downloaded and each corner is opened from the product page. Others just exercise single components built by hand: the theatre recorder and player, page word placement, catalog shelves and search toggles, and the parental lock. Because of this, the class carries helpers, usings and a restart routine that its own story never uses, and it is hard to see what it covers. I want the class to hold only the app-driven corner jobs, with the component rule tests living apart.

Today CornerJobTests extends AppViewFixture. Its summary describes two things: the app-driven corner jobs, and "the rules of some corner parts, run through the app's own components as a scene or prefab holds them." Below the jobs sit several unrelated tests. TheRecorderTakesCommandsOnlyInTurn… builds a theatre stage by hand through TheatreStagePrefab, Wire and Child, and loads the player from a bundle zipped with lzip in ServedCorner. APageWordsArePlaced… parses XmlDocument pages into PageData. TheCatalogShelvesHoldTheirGroups… feeds a canned list_products answer into CatalogManager and wires SearchToggle components. TheParentalCodeIsKept… uses a NewStart helper that calls Restart and then resets FixedDeltaTime. None of these need a logged-in user or the product page, but they pull System.IO, System.Xml, System.Collections, Parental and Catalog.Scripts into the file and make it long.

The cleanest fix is to move the theatre and page-word rules into their own class, CornerRulesTests. It can sit on AppTestBase instead of AppViewFixture, because it never opens a view. That class sets EngineHost.FixedDeltaTime to 0.05f in its constructor, just as the jobs class does, and sets it back to 0 in Dispose so the fixed step does not leak into later tests. The stage prefab helpers, ServedCorner and the Then coroutine wrapper move with the recorder test, since only it uses the stage helpers and ServedCorner, though the catalog test uses Then as well. The new file's usings, NarrationCorner and System.Xml, probably mean the page-word test goes there too. The catalog shelf and search test fits better beside the existing JSON and storage tests in the other test class, which already deals with parsed data. There it gains the Linq, Catalog, EventSystems and UI usings, along with the SearchToggle, Tap, ListProductsAnswer and Product helpers. The parental lock test also has to find a home. Wherever it goes, it still needs a restart-with-fixed-step helper, and I should check that the restart used there resets FixedDeltaTime the way NewStart did.

I could have left everything in one class and just grouped it with regions. But that keeps the jobs class on the heavier fixture, and anyone reading it still has to scroll past component setup. Splitting by base class also makes it clear which tests need the app's views at all.

Once NewStart is gone, the jobs constructor just sets the fixed step, and the unused usings can be dropped. I also want to shorten the delete step in the theatre job. Right now it polls for a PopupView that is initialized and then clicks buttonAnchorRight. I plan to replace that with a single Popup() call, probably a fixture helper that waits for the initialized popup and returns it, so the job reads as the user would tap it. I need to make sure that helper exists on the fixture with exactly that wait. Otherwise the click could land on a popup that is not ready yet.

In the bundle tests, the catalog-loading test overlaps with the moved catalog shelf test and with the jobs, which log in and load the catalog anyway, so I drop it. The download test's name currently promises that each corner opens its own bundle. It gets a shorter name, since that part is dropped from it and the corner jobs already open each corner.

The moved tests should keep every assertion unchanged. The recorder still ignores commands out of turn and keeps a temp show when saving is off. The page words still come out centre-relative, falling back when width is missing. The catalog groups and filters still narrow as before. The parental code still survives restarts. What the split itself must pin down is that each test passes in isolation under its new base class. The key checks are that the recorder test still gets its 0.05 step and that Dispose resets it, so that frame-driven tests running afterwards are not affected.